In the custom query widgets, the account-selector and account-group event handlers still use auto-generated parameter names such as obj, arg1 and arg2. This makes the handlers harder to read and to keep consistent. They should carry descriptive names, and behaviour must stay exactly the same.

In this control, AccountControl_SelectorChanged takes a MultiAccountsControl named obj. It reads SelectedGroup and SelectedAccount from it to refresh _groupControl, then switches _qryControl's account, then rebuilds the product list. GroupControl_AccountsGroupChanged takes arg1 and arg2 and forwards them to _qryControl.SetGroupType. These names are probably the defaults left by event-handler generation. They say nothing about what the values mean, so I rename them to accountControl, groupType and account. I keep the call order and the UpdateItems call with its single argument exactly as they are, so nothing observable changes.

The sibling widgets have the same handlers with the same default names, so I rename them there too and keep the whole family consistent. Where a handler has XML param tags, those need updating to match. A handler like PositionSelectionChanged gets a similar rename. The method names are unchanged, so event subscriptions are unaffected. No new test is needed. The existing behaviour only has to build and stay the same: the group is updated before the account change, and products are rebuilt last.